The timer event handlers in this control are named after the timer that raises them, not after what they do. That makes refresh and camera-change logic hard to follow. They should get names that say their purpose, with no change in behaviour.

Right now the disposal path stops UiTimer, detaches UiTimer_Tick, and then disposes it. Initialization creates IdleTimer as a System.Timers.Timer with CameraChangedFrequency and attaches IdleTimer_Elapsed. The names only echo the timer fields. One handles periodic refresh on the UI thread. The other reacts to camera changes on a thread-pool thread. I am renaming them to OnRefreshTimerTick and OnCameraTimerTick. Renaming the timer fields would be the other option, but it touches far more code for the same gain in clarity.

The main risk is the unsubscribe. If -= names a method that differs from the one attached with +=, nothing fails at runtime. The handler just stays attached, and a queued tick could reach a disposed timer. So the method definitions and the place where UiTimer.Tick is attached, probably in another file, must be renamed the same way. A test should check that no tick runs after disposal, and that camera-change notifications still arrive.